When the token is expired or empty, the credit service answers the transaction-count request with an authentication message and not a number. The plugin's TCTRANSACTIONS handling then throws while counting, so the user never sees the service's message. The count should fall back to zero, so that the page request that follows can show the message.

Right now the private requestTransactionsNumber in Plugin builds a "token=..." body and posts it to the credit controller's number-of-transactions action. It passes the reply straight to int.Parse. Its own comment admits this only works when the service returns a bare integer. The existing test even asserts int.Parse on the raw reply for an empty token, and that hides the problem. In real use, a refusal such as a "Need ..." message makes int.Parse throw. The transactions request then never runs, even though it would return the readable refusal.

I'll switch to int.TryParse with an out variable. Any non-integer reply, including an empty one, then leaves the count at 0, and the flow continues to the page request, which surfaces the message. I'll also rewrite the comment to say this. A wrapper with try/catch would work too, but TryParse is smaller and catches nothing unrelated. The test should call the private method by reflection with an empty token and a null TerminalEventArgs, and assert it returns 0. It should keep asserting that the page request with "token=&position=1" contains "Need". Callers that act on a count of 0 probably need a look, to check that they still go on to the page request.